Typing a code into the China CD-key panel's input field does nothing useful today. The submit button never sees what the user typed, so the only way to drive this panel is to poke a separate text object directly. The panel should read the code that is actually typed, as it does in the editor, so both manual use and tests can exercise the real flow.

The MainScene builder sets up the daily and social prefabs here. The sign-in days, challenge rows, inbox rows and backpack slots get their scripts wired up, but CdKey2Panel gets no CdKey2Panel component with CdKeyText pointing at anything in its hierarchy. The test works around this by calling set_text on a "CdKeyText" child directly under the clone. That bypasses the input field, so typing never reaches the text the button reads. I'll add the component to the prefab and set CdKeyText to the Text under Panel/bg/InputField. That Text is the InputField's displayed text, which mirrors what is typed. I'm not using the placeholder, and I'm not adding a new standalone text child. The header comment needs to mention this panel too.

Edge cases: if the Find path doesn't match the prefab, GetComponent throws while the prefab is being built. So the path has to match Panel/bg/InputField/Text exactly, the same parent the S_CdKeyButton sits beside under Panel/bg/Image. The test should type into Canvas/CdKey2Panel(Clone)/Panel/bg/InputField, assert that CdKey2Panel.panel.CdKeyText.text equals the typed string, then click the button and expect LevelScene to load.